Calls that raise EvaluationException with no source position pass a bare null as the second argument. Probably because of a constructor overload elsewhere, that null is now ambiguous and the code does not compile. The build should succeed again, and every exception should keep its current message and still carry no position.

Every throw in this method class, FirstOrDefault-style, passes null as the second constructor argument to EvaluationException. This covers a non-lambda parameter, a wrong argument count, and an unexpected receiver type. Once EvaluationException probably gains a second two-argument constructor, whose second parameter is another reference type, a bare null matches both. The compiler then reports an ambiguous call. The intent has always been "no position info," so I cast each null to PosInfo to select the existing overload. That is the least invasive fix. Using a named argument would depend on parameter names I would have to check, and dropping the argument would need a one-argument constructor that may not exist.

Behaviour should not change. The messages stay identical, the PosInfo stays null, and the null-receiver path still reaches self.GetType() before the constructor runs. The same cast is needed at every other such call site across the method classes and the expression converter. A test should check that the build compiles and that each error path still throws EvaluationException with the same text and a null position.